The comfort-selection thresholds are literal numbers written inline in the selector. These include the "strong" quality cutoff of 0.8, the count of strong answers, distinct days, the length of the recent clean run, the maximum difficulty, the minimum items per tier and the learnt stage. The review stamp string is also repeated inline. The same 0.8 cutoff and related thresholds appear across diagnosis and reporting code as well. They can drift apart silently, and nobody can see the whole learning policy in one place. I want the comfort selector to read every threshold from one shared policy definition, with its behaviour unchanged.

Right now ComfortSelector hardcodes its policy. A target counts as learnt in one of two ways. The first is a mature schedule: Stage at least LearntStage (2) with no RepairDue. The second is a multi-day strong path: at least 4 strong observations, where strong means Quality ≥ 0.8 and no mistakes, spread across at least 2 distinct LocalDays, with the last 3 observations all strong. Either way, recentTrouble must be false, which means none of the last 3 observations has a mistake. Candidate items have to be published, practice role, objective, and Difficulty ≤ 3. The level picked is the lowest difficulty that holds at least 3 candidates, otherwise the lowest one present. The SelectionReview is stamped with the literal "ielts.selection-review.v1".

The issue is not wrong behaviour. The numbers have no names, and some of them are shared concepts. The 0.8 "qualifying quality" cutoff is also used as the success test in LearnerDiagnosis, for example. If someone tuned it in one place and missed the other, comfort selection and diagnosis would disagree about what a strong answer is. The review version string has the same risk: it has to match whatever EvidencePracticeSelector stamps.

I plan to point every literal at named constants on a shared IeltsLearningPolicy. There are two 0.8 uses and they go to QualifyingQuality. Both TakeLast(3) calls go to ComfortCleanRun. The others map to ComfortSteadySuccesses, ComfortSteadyDays, ComfortMaxDifficulty, ComfortTierMinimum and ComfortLearntStage. I'll keep LearntStage as a public const on ComfortSelector and alias it to the policy value, so existing callers keep compiling. The stamp will use EvidencePracticeSelector.ReviewVersion rather than a new constant, because the selectors should all agree on one review version and a separate copy would just be another thing to drift. I'm deliberately not merging the two TakeLast windows into one computation. Keeping the change to names only makes the review easier, and both windows stay the same size because they read the same constant.

The main edge case is value drift. Each policy constant has to equal the literal it replaces: 0.8, 4, 2, 3, 3, 3 and 2. ComfortSelector.Policy stays "ielts.comfort-selection.v1" because the behaviour does not change. If any value did change, the policy name would need to be bumped. The tier minimum and the clean run window are both currently 3, but they mean different things. Giving them separate names keeps them free to diverge later. Using one name for both would wrongly tie them together.

Other code needs the same treatment. LearnerDiagnosis should use the policy for its success cutoff, its shortfall quality of 0.5, its recurrence thresholds and its resolved-run thresholds. Analytics and report code is getting clearer local names while I'm in there. The policy class also has to be reachable from ComfortSelector, and EvidencePracticeSelector.ReviewVersion must be public and still equal the old string. That still needs a look.

The tests should pin behaviour at the boundaries so that any value drift shows up. A target with Quality exactly 0.8 should count as strong. Four strong answers on only one day should not be learnt. A mistake within the last three observations should block learning. Stage 2 with RepairDue should not be learnt. Difficulty 3 items should be eligible and difficulty 4 items excluded. Level counts of {1: 2, 2: 5} should pick level 2. The review's version string should match the evidence selector's. A direct assertion that each policy constant equals its previous literal would also be cheap insurance.